The code still lives under the old Calrozo root namespace, while the product's namespaces now need to start with Vok. Every namespace declaration, using directive and fully qualified reference has to move to the Vok root so the assemblies agree and build consistently.

This file declares the namespace Calrozo.Core.Tools.Audio. Its status method also calls Calrozo.Core.gM.OS.DoEvents with Calrozo.Core.cOS.nDoEventsReason.LongLoopGetCancel by full name. That call pumps the message loop even when no status delegate is set. The other audio files already move to Vok.Core.Tools.Audio, and the export and frame code switches its usings and aliases to Vok. If this file is left behind, it ends up in a namespace apart from its neighbours. Its fully qualified call would then point at a root that no longer exists.

The fix is a pure rename. I change the namespace and the qualified names to Vok.Core and leave the logic alone, so the DoEvents call and the delegate check keep working as they do now. Adding a using plus short names would change more than needed. I still need to search the rest of the project for leftover Calrozo strings, such as aliases, partial classes that must share a namespace, and designer files. A clean build with no Calrozo references left is the real test.